The background cloud upload is unreliable. It walks the camera roll's photo list while the camera and the thumbnail reload change that same list on other threads, and saving the camera roll has the same exposure, so a pass can fail partway through. A photo with no stored attributes breaks the upload instead of going to the base folder. If the upload call or the UI refresh throws, the photo stays marked Uploading forever and is never retried or reported. Uploads should survive concurrent changes to the list, and every failed photo should end up in Error.

Right now several paths enumerate `photoList` with no coordination. The save routine writes every entry to `CameraRoll.cameraRollFile`. The thumbnail pass runs a `Where` over the list for entries with no `thumbNail`. `reloadCameraRoll` adds new pictures and drops deleted ones. The upload thread runs a plain `foreach` over `Utility.cameraRoll.photoList`. The camera and the thumbnail reload mutate the list from other threads. The collection is keyed by string and yields `KeyValuePair<string,PhotoInfo>`, so it is probably a dictionary. Changing one while another thread enumerates it throws, or corrupts it. In the upload thread that exception is probably caught by the outer `try`, which ends the pass partway through.

The fix is to lock on `photoList` in each of these places. For save, the thumbnail loop and `reloadCameraRoll`, I wrap the existing enumeration or mutation directly. The thumbnail method calls `reloadCameraRoll` before its own lock, and `reloadCameraRoll` takes the lock itself. Monitor locks are reentrant on one thread, so nesting would not deadlock either way. The upload thread works differently. Holding the lock for the whole pass would block the camera and the thumbnail work for as long as each blocking `UploadFile` call runs. It would also hold the lock across `updateForm.Invoke`, which waits on the UI thread. If the UI thread ever needs the lock, that probably deadlocks. So the upload thread copies the list to an array under the lock and walks the copy. The `PhotoInfo` objects are shared references, so setting `cloudState` on them still updates the real entries.

Using a copy means a photo removed after the copy is taken can still be uploaded in that pass. If its file is gone, the upload should fail and land in Error. Photos added after the copy simply wait for the next pass. I accept both cases.

The second problem is `attributes.AttributeValue(Settings.Cloud_SubFolder)`. The attributes lookup can give back null when a photo has nothing stored, and then this call throws. Using `attributes?.AttributeValue(...)` gives a null `attrVal`. The existing `string.IsNullOrEmpty` check then keeps `cloudPath` at the base folder, which matches how an empty attribute value is already handled. I'll update the comment to cover both cases.

The third problem is the Uploading state. The code sets `cloudState = Uploading`, invokes the UI update, then calls `UploadFile`. If either of those throws, nothing resets the state, and only Queued photos are picked up later. The form can be disposed between the `IsDisposed` check and `Invoke`, so that path is realistic. I'll wrap the UI invoke and the upload in a `try` and set `CloudStates.Error` in the `catch`. That is the same end state a `false` return already produces, so a thrown exception and a refused upload are treated alike. It also lets the loop continue to the next photo instead of dropping out of the pass.

Tests should cover these cases:
- Adding and removing entries from another thread while an upload pass runs; the pass should finish without an enumeration exception.
- A photo with no stored attributes; it should upload to the base folder path.
- An `UploadFile` that throws and a disposed form during the first UI update; the photo should end in Error, not Uploading, and the following photos should still be processed.
- A concurrent save and reload; they should not interfere with each other.